The info panel's history and unclaimed-ticket views have three problems. Pagination groups entries into pages of 200, which is too many for one page, and we want 100 per page. The claim-all date range always comes from the history date pickers, even when the unclaimed tab is open. And pending tickets turn on the wrong claim-all button. All three make paging and claiming unreliable.

Both page-count loops currently subtract 200 while totalEntrys is above 200, incrementing totalPages each time, and then add a page for any remainder. I am changing both the comparison and the subtraction to 100 in both places so the page count matches the smaller page size. Other code that slices the entry list by page probably assumes the same size, and it needs a look so the page count and the sliced rows agree. A test should check boundaries: 100 entries gives one page, 101 gives two, and 0 gives none.

In the claim-all routine, frm_date and t_date always parse gameHistory0.date and gameHistory1.date. On the unclaimed tab that applies the history pickers' range. I am choosing the source by historyTab.activeSelf and using unclaimed0 and unclaimed1 otherwise. This relies on historyTab accurately reflecting which tab is visible. Separately, when a ticket shows "PENDING", the code currently enables allClaimButtonGH. It should enable allClaimButton_UC_GH. A test should confirm that claiming from the unclaimed tab sends the unclaimed dates, and that a pending row activates the correct button.